When assigning cash registers to a user, the list of "registers not assigned to this user" can't be trusted. It should contain exactly the registers of the establishment that this user doesn't already have. That includes registers with no cashier at all, and it must leave out the ones the user is already on. Otherwise the assignment screen offers the wrong choices.

N_Caja.ObtenCajasNoAsignadasUsuario takes an establishment and a user. What it should return is the establishment's registers minus those the user already holds. The filter it uses now probably gets this wrong. It may join on assignment rows so that a register with no cashier drops out, or it may not exclude the user's own register. A register that no one has been given yet should still count as available. A register held by a different cashier should probably count too, because the rule concerns this user, not whether the register is occupied. I will rewrite the query as "registers of the establishment where no assignment exists for this user", using a NOT EXISTS-style filter rather than an inner join on the cashier table, and I still need to check the stored query or procedure behind it.

The test has to build this situation itself. It creates a fresh user and assigns them to register 1 through N_Caja.GuardarCajero. It then inserts a new register into CTL_Cajas with no cashier and reads back its id. Two assertions pin the behaviour: the new register appears in the result, and register 1 does not. Checking the rows needs System.Linq for Cast and ToArray over the DataTable's rows.